The design templates describe how each member behaves when edited in the expanded view, but they draw on a sprawl of overlapping mode names (SaveAndCollapse, Collapse, Full, AUTO, VERTEDIT, Both, New and others). Nobody can say for sure what each one does, and templates that should behave alike do not. The widget template is part of this. Its members should follow the same reduced set of modes as the other templates, and in the expanded view they should only be displayed, not edited. The Content field should use the standard text editor. The templates should then read and behave consistently.

Today `AlfaWidgetTemplate` gives most of its string and bool members `EditInExpand = ExpandEditModes.SaveAndCollapse`. Those members are name, caption, hint, type, content and `bIsWorkbenchCard`. The `techInfo` member, which renders through `ZendeLin.IxviDexInfoTemplate`, uses `ExpandEditModes.Collapse`. Content also asks for `AlfaPropGridEditorTypes.PropertyGridEditorMultiLineString` as its design editor. The sibling templates use a different vocabulary again. The property template uses `Full` and `ExpandOnly`, the custom explorer template uses `AUTO` and `VERTEDIT`, and the group template uses `Both` and `New`. In practice every template author picks a name, and the reader has to guess which combination of expand, save and collapse it triggers.

The need is to settle `ExpandEditModes` on a small set. That set is `Always` for members that stay editable in the expanded view and `ReadOnly` for members that are only shown there. Each existing use then has to be mapped onto it. For this widget template I map everything to `ReadOnly`. `SaveAndCollapse` and `Collapse` both imply that expanded editing is not the real editing path for the widget: you either commit and fold the view or just fold it. So keeping them editable in the expanded view would be a behavioural change and not a rename. I considered mapping the `SaveAndCollapse` members to `Always`, as the property template does for its `Full` members. But that would give inline editing to fields that never had it in a persistent form. The choice is made per template rather than by blind substitution, which is why the group template's `Both` becomes `Always` while its `New` becomes `ReadOnly`.

Several things stay as they are. `IsEditable = true` stays on these members, so they probably remain editable in the normal property grid, and only the expanded behaviour is pinned to read-only. The group and UI group members, which carry `HasConverter = true` and no `EditInExpand`, are left alone, and so is `visibility`. The `DesignTemplate` string and `Description` on tech info are unchanged. For Content, I move the editor type to `AlfaPropGridEditorTypes.TextEdit`, in line with the group template moving from `MultipleFileOpen` to `SelectFile`. It still needs a look whether `TextEdit` supports multi-line input, because widget content was previously edited with a multi-line editor and users may paste longer text.

This only compiles consistently if the enum definitions and whatever reads `EditInExpand` agree on the new members. The expand-view code that switches on the mode probably needs its cases reduced to the new set. Any other template still using the old names has to be migrated at the same time, along with any serialized or localized references (the `LOC:PROPGRID` markers suggest a localization pass reads these attributes). That is probably why the property, explorer and group templates change alongside this one.

A test should reflect over `AlfaWidgetTemplate` and assert that every member carrying `EditInExpand` reports `ReadOnly`, and that `IsEditable` is still true where it was. It should also assert that Content's `DesignEditorType` is `TextEdit`. A broader check across all design templates, asserting that only the reduced set of modes appears, would catch any template left on an old name. A UI-level check should confirm that expanding a widget shows the values without offering inline edits.